The stand source form has a "Save To New Table" toolbar command, but no test checks it. A user picks a stand source table such as GENERAL, chooses the command, types a name, and expects a new table under that name holding the same codes and descriptions. The form should then show that new table. The original table should keep its rows. Because nothing covers this, a regression could lose rows, skip the copy, or leave the form on the old table without anyone noticing. We want a test that pins down this whole flow, including how the typed name is tidied up.

The existing tests in this class work directly against `_db.StandSource` and the shadow tables, not through the form. The save-to-new-table flow is different: it lives behind a toolbar item on `StandSourceForm`, and it probably asks for the name through a modal `frmBasicInput`. So the test has to drive the real form. It seeds a GENERAL shadow with two rows, A and B, and points `_proj.ShadowSetForData.ClassesStandSourceShadowId` at it, so the form opens on GENERAL. It then confirms that the combo box shows that name before doing anything.

The modal prompt is the awkward part. `PerformClick` blocks until the dialog closes, so I can't type into it from the next statement. I start a WinForms `Timer` just before the click. On each tick it finds any open `frmBasicInput`, fills its first TextBox, and presses its AcceptButton. The timer is disposed in a finally block so a failing assertion can't leave it running. The controls sit inside nested containers, so I use a small recursive walk to find the `ComboBoxEdit` and the `ToolStrip`, and I locate the item by its visible text. I type " north " with spaces and lower case, and expect the combo to read "NORTH". That pins down that the name is trimmed and upper-cased; if the form does not do this, the test will show it.

For the database checks I open a fresh `DbHandler`, so I'm reading what was actually written rather than anything cached in `_db`. First, a NORTH shadow must exist under `_folder`. Second, its rows must be exactly A:Aerial and B:Boundary, sorted so that insert order doesn't matter. Third, GENERAL must still hold its two rows, which shows the command copied the rows rather than moved them.